This is a readability cleanup in the Numerics expression code. Some names and casts make the code harder to read than it needs to be. Two calls to TypeInference.TypeSwitch cast `this` to EquivalentExpressions as their fallback value, and in CompoundAddCore the local `thi` hides that it holds an index. The wanted outcome is clearer code with exactly the same behaviour.

In the CompoundSumToMultiply and CompoundProductToPower branches, the code hands `(EquivalentExpressions)this` to TypeSwitch as the default value. Inside an EquivalentExpressions method that cast adds nothing when `this` already has that type, so I intend to pass `this` directly. I still need to confirm that TypeSwitch infers its result type from that argument. If `this` has a more derived static type, dropping the cast could change the inferred result type, and then `comp` would no longer match what the method returns. If that is the case, the cast stays. In CompoundAddCore, `thi` stores the position of `this` in other.ProductList. Renaming it to `thisIndex` says what it is. The `>= 0` check and the Where filter on `i != thisIndex` stay as they are.

I am not changing any logic. The related rename of `_index_inc` to `_index` in Indexed2 follows the same idea, because the suffix looked misleading. Existing tests should be enough. What they need to pin down is that compounding a Sum into a multiplication and a Product into a power still returns the same expressions. They should also check that adding a term to a product that contains it still folds to (rest + 1) * term.